The media detail view in the search ("Recherche") shows a title as "verfügbar" when the copy is lent out and also reserved by someone else. The hit list already treats such a copy as lent. The detail view should say "ausgeliehen" with the correct return date in the same cases as the hit list, so users do not go looking for a book that is not on the shelf.

Today the detail dialog takes the status from the AKT_AUSLEIHER field of the media record set. When that field is non-empty it shows "ausgeliehen" and "bis" plus RDATUM from the same record. A loan whose ASTATUS is 3 (lent and reserved) probably leaves AKT_AUSLEIHER empty, so the dialog falls through to "verfügbar". I want the same rule the hit list uses. Rather than trust a derived field, I query ausleih directly for the MNUM with ASTATUS 1 or 3. The return date then comes from that loan row, not from the media query. I close that record set too. Because the query returns a Xs2Ado.AdoRecordSet, the Wert helper has to accept that type instead of psAdoRecordSet. I still need to check that the main oRS is compatible with it, or every other Wert call breaks. If several rows match, only the first one supplies the date. That is probably acceptable, since a copy should have one active loan.

The detail test fixture's loan for 2000001 should use ASTATUS 3. The test should then assert that the status reads "ausgeliehen" and that oDCfixBis shows "bis" followed by RT.DToC of 2024-02-02, so both the status rule and the date source are pinned down.